In the path game, a piece lifted off a frame and dropped over empty space snaps back onto that frame visually, but the game no longer treats the frame as holding it. Completing the path afterwards does not score as it should. The snapped-back piece should count on its frame again.

In the drag-end handler, a piece whose parent is still the start parent or the drag layer is treated as not dropped anywhere. It is moved to initialPosition and reparented to startParent, and nothing else happens. Lifting it off a frame probably clears that frame's taken state and its entry in PathGameKaizenController, though I still need to confirm where that happens. That would leave a piece sitting in a frame the game considers empty. So when startParent has a PathGameKaizenFrame, I'll call SetIsTaken(true) and SetInputPiece with the piece's type, and call AddPieceToFrame on the controller. The snap-back path owns this case, so restoring state here is cleaner than making the frame guess. A plain slot with no frame component is left as before.

The test fills the puzzle right-then-wrong as before. It then drags piece 3 to frame#1, drags it away to a point over nothing, and places piece 4 on frame#2. That last move must change the score by 10, which proves piece 3 still counts on frame#1.